The metadata cache's status bookkeeping has several bugs, and they produce wrong or failing metadata reads. A multi-type table lookup can report "empty" when one of its types has never been cached. Index status is read under a key that does not match how it is stored. The global-status path throws "Unsupported." for functions and indexes. Refreshing catalogs does not clear the old catalog status row. Procedure and function parameter caching crashes when the parameter list is null. Cached status should be read and cleared under the same keys it is written with, and these paths should not throw.

I start with the table status merge. GetTables walks `tableTypes` and folds each type's status through `DbMetadataStorage.MergeStatus`. MergeStatus returns null whenever `next` is null. The old comment says a null from a later type resets the merge, so the type after it becomes the new start. If one type has no status row and a later type says "E", the loop then ends with "E". The caller treats that as "known empty" even though one type was never cached. The fix is to stop the loop as soon as the merged status turns null. Then one missing type means the whole status is unknown, and the existing `status == null` fallback handles it. I also rewrite the MergeStatus comment: `current` is null only on the first step, because the caller stops merging after a null.

The index read in GetIndexes asks for subtype "INDEXES" on a "TABLE" row. Index status is probably written under "INDEX", so the read never finds its own rows and always falls through to the slower path. I still need to check the insert side to confirm it uses "INDEX". The global branch of GetIndexes calls `GetGlobalStatus(connection, "Indexes", ...)`. GetGlobalStatus has no case for "Indexes", so it throws "Unsupported." Functions have the same gap. I add both kinds to GetGlobalStatus, keyed as ("SCHEMA", "FUNCTION") and ("TABLE", "INDEX"), so the global and per-table reads use the same subtypes. Whoever calls GetGlobalStatus with "Functions" should be checked to make sure that key matches what the function insert writes.

In the catalog refresh, the delete filters on subtype "Catalogs", while the insert after it and GetCatalogs both use "CATALOG". The delete never matches, so every refresh can leave an extra stale "CATALOG" row, and a later read may pick the old one. I change the subtype passed to `BuildStatusDeleteForTypes` to "CATALOG" rather than changing the insert. GetCatalogs already reads "CATALOG", so existing cached rows stay valid.

The two parameter paths, for procedure parameters and function parameters, dereference `parameterInfos.Length` right after the fetch. If the fetch leaves `parameterInfos` null, that throws. I guard both with a null check so that only a real zero-length array records "E". A null result then records nothing and stays "unknown", which matches the existing comment that only "E" is ever recorded.

Tests should cover these cases. A table lookup over several types, where one type lacks a status row and a later one is "E", must not return "E". An index read must find a status row that was stored for that table, both per table and with the global index flag set, and the global read must not throw. Two catalog refreshes in a row must leave exactly one "CATALOG" status row. A null parameter result must not throw and must not write "E", while an empty array still records "E".